When a command is run, the status report empties the engine's list of played sounds. Tests that count how many times a sound was heard over a whole playthrough then miss the earlier plays. The report should still list only sounds new since the last report, and leave the full history intact.

Today the status method joins the distinct entries of Engine.sounds into the "heard" line and then calls Engine.sounds.Clear(). That gives each report only the sounds since the last one, but it destroys the record. The new tests count sounds across several commands: Heard("door: knock") equal to 2, Heard("phone: hangup") staying 0 and then becoming 1. They read Engine.sounds directly after running commands through Host.Do, so a clear on every report would reset them.

I keep a static counter of how many sounds have already been reported. I skip that many before the Distinct, then set the counter to the current Count. Host.Start resets the counter to zero. Whether Engine.Start empties the list itself still needs a look. If it does not, this reset makes the first report repeat an old level's sounds. A test should pin down that a sound heard in one command is counted once later, and that the next report leaves it out.